When the configured file type is MDB, the write test builds a text line and tries to write it as if the file were plain text. It should add a database row, the same way a real scan does, so the test checks the path that production actually uses.

Today WirteTest gets the filename from GetFileName and always builds a text record from the stripped output. That record is prefixed with a timestamp when IncludeTimeStampInFile is set. It never looks at FileType. For an MDB target this is wrong, because that file is an Access database and a text line does not belong in it. The scan path probably already sends MDB output through WriteDataIntoMDF, so the test should use the same branch. Without it, the test can pass or fail for reasons unrelated to real scans.

I'll check FileType case-insensitively, call WriteDataIntoMDF with the filename and the STX/ETX-stripped output, and return its result. Any exception still falls into the existing catch, so the caller still gets only the message. The row's operator column is probably left empty or defaulted, and I need to confirm how WriteDataIntoMDF fills it. The doc comment needs updating to say that only text files lack the operator. A test should confirm that an MDB config writes a row and no text line, and that non-MDB types behave as before.